The filter dialog in the voucher-making window has three controls with misleading or meaningless names. The two drop-down lists for the time range and the voucher flag are named like text boxes (txtTime, txtAuditing), and the label that sits next to the scheme list is still called label1. Anyone reading the dialog's code or the tests that drive it by field name has to double-check what kind of control each one is. The goal is to give these three controls names that match their type and purpose, with no change to the dialog's behaviour or appearance.

The dialog's designer file creates two ComboBox instances, txtTime and txtAuditing, each with a DropDownList style and fixed items. txtTime holds 自定义, 当天, 本周, 上周, 本月 and 全部. txtAuditing holds 未做凭证, 已做凭证 and 全部. There is also a Label called label1 with the text 方案:, placed at the top left beside the scheme list. Both combo boxes start hidden. The form's code shows them when the data source describes a 时间 or 凭证 field, and it stores the target column name in their Tag. The txt prefix is also used for the two RmDateTime pickers, txtStartDate and txtEndDate. That makes the combo boxes look like the same kind of control, and they are not.

I am renaming the three controls to cboTime, cboAuditing and lblScheme. The lbl prefix matches the lblTime and lblAuditing labels already in the dialog. I am leaving txtStartDate and txtEndDate alone. They are input fields rather than lists, so the txt prefix fits them well enough, and renaming them would only add churn. I could rename just the field declarations and keep the Name strings. I don't want to, because the designer serialises Name, and a mismatch between the field and Name is confusing later. So I change the declaration, the construction, the Controls.Add calls on pageCondition and on the form, the SetChildIndex call, the comment headers and the Name property together. Location, Size, TabIndex, Items and Visible stay exactly as they are, so the layout does not move.

The form's code-behind needs the same renames. That covers the SelectedIndexChanged wiring and its handler, which I rename to cboTime_SelectedIndexChanged so it stays consistent with the control. It also covers the Visible and Tag assignments in the setup switch, the initial SelectedIndex values of 1 and 0, and the query-building branch that switches on the time text and concatenates Tag into the date condition. I'll search the whole project for txtTime, txtAuditing and label1 in case some other code touches them. label1 is a common name, though, so I should only change hits that belong to this dialog.

The main risk is code that reaches these controls by string rather than by compiled reference. The finance test suite uses a reflection helper, Field(dlg, "txtTime"), to pull private fields out of frmFilter. A rename compiles without error and then fails only at run time. Those string lookups have to be updated to cboTime and cboAuditing everywhere they appear. That includes the week-range test, the scheme save and delete test, and the shared Filter helper that sets both combo boxes. I should also check whether saved filter schemes store control names. If they do, schemes persisted before the rename might no longer restore. From how the tests save and reload a scheme, it probably records values rather than control names, but that still needs a look in the scheme serialisation code.

The handler rename matters too. If I renamed the method but missed the subscription, or the reverse, the project would not compile. So the compiler will catch that part, unlike the reflection lookups.

For verification, the existing tests are the right guard once their field names are updated. They should confirm several things. Selecting 本周 sets the start and end pickers to this week. A saved scheme restores 全部 in the time list and 已做凭证 in the auditing list. The default scheme reloads with 当天. Deleting a scheme removes it from the list. Passing all of these shows that the rename changed only names, not behaviour.